Several forms in the Acc.Amval screens, and in other parts of the app, no longer match the current GeneralFRM.FennotroControl library. Their designer code still sets grid column value types and button icon types using the library's old enum names, so the forms probably fail to build or to open in the designer.

The forms should use the library's current names again. Text grid columns should keep behaving as text columns. The print button should show the print icon. Every cancel button should show the same escape icon, so users see one consistent cancel look across forms.

Right now this form's designer code sets ColumnValueType to GridViewTextBoxColumnFennotroColumnType.String on every text column. That covers gridViewTextBoxColumnAmin1 through Amin6 and Amin9, plus clmnNumPelak and clmnNameDaraei. Each of these columns also turns Filtering on and sets SetFilterDateAz and SetFilterDateTa to 1800-01-01. The two footer buttons are set up through ImageTypeButtonCynevo: btnPrinte uses IconTypeButtonFennotro.Printer_6x and btnCancel uses IconTypeButtonFennotro.Logout. Other forms choose different cancel icons, such as CROSS in the Amval report form and Cancel in the Pay.Control and ControlForm screens. One form also uses Ok for a show-report button.

The cause is in the shared control library. Its enums now use a smaller, tidier set of names: Text for the string column type, Print for printing, Esc for cancel, and OK with that capitalisation. The old members are probably gone or about to go. Designer code refers to enum members by fully qualified name, so every form that still uses an old name stops compiling, and the Windows Forms designer cannot load it. That is the need: move each reference onto the current vocabulary.

One option the code suggests is to keep the old names in the library as aliases, for example String mapped to the same value as Text, so the forms need no edits. I'd rather not. Aliases leave two spellings for one meaning, and the designer might write either one back when it reserialises a form. The cancel icons are a bigger problem: Logout, CROSS and Cancel were separate choices, so aliasing all three to Esc would hide a visible design decision inside the library. Updating the forms directly keeps the designer files honest and makes the cancel button look the same everywhere. I will edit the generated InitializeComponent code by hand. These are one-token swaps in lines the designer would write the same way, so the next save in the designer should not undo them.

I'll leave everything else about these columns alone: AutoSizeMode Fill, Filtering, and the date filter bounds. Only the value type name changes, and Text should mean what String meant. I should still confirm in the library that the Text column type filters and sorts the same way, especially for clmnNumPelak. Plate numbers look numeric, and a change in comparison semantics there would be easy to miss. The buttons keep their Image from resources and their DialogResult.Cancel, and I should check how ImageTypeButtonCynevo interacts with the resource image.

The same renames have to be applied across the solution, not only here. That includes the Amval report form (clmnRadif, clmnBarCodeKala, clmnNameAmval, clmnNumPelak and its cancel button), the Pay.Control bank grid, and ControlForm. A solution-wide search for the old member names is the reliable way to catch the remaining forms. The compiler will flag any I miss, as long as the old members really are gone.

For verification, the solution has to build cleanly, and each touched form has to open in the designer without errors. A quick UI check should confirm three things: the filter row still works on the text columns, the print button shows the print icon, and every cancel button shows the escape icon and still closes the dialog with Cancel. If there is any automated UI or snapshot test for these forms, it should pin the column value type to Text and the cancel icon to Esc.